Round-based levels in the Passing Drills add nothing to the drill's total tries. The shooting drill already counts them, so the passing drill's tries and rounds display come out wrong. Passing levels should count their rounds' tries exactly as shooting and wall drill levels do.

Right now MinigameShooting has a private AddLevelTries. It works on CurrentLevel() and, when that level IsRoundBased, adds _settings.rounds + 1 to m_total_tries. It gets called in two places: where the current level first initialises, and in the level switch after _currentLevel.Init(). MinigamePassing is reworking its level flow, and its NextLevel has to add the same tries after Init. It cannot reach a private method on a sibling class, and copying the rule would let the two drills drift apart. So I'm lifting it into MinigameChallenge as a protected method that takes the GameLevel explicitly. Taking the level as an argument means the caller passes the level it just initialised, rather than the helper depending on CurrentLevel() lining up at that moment.

In the shooting drill, both call sites pass their level and the private copy goes away. Its behaviour stays the same, because each call passes the level that was just initialised, which is what CurrentLevel() returned before. Levels that are not round-based still add nothing. A test should check that a passing drill's round-based level shows its shots count, for example 01/03 after a missed pass in Knockout.